When no database path is configured, the database file lands in the wrong place. With DefaultSQLDataPath "C:\TraceXpert" and database "Cfg", we get "C:\TraceXpert\CfgCfg.vdb4" instead of "C:\TraceXpert\Cfg\Cfg.vdb4". The file should sit inside its own database folder, as it does when a path is configured.

Right now, when DataSourceInfo.DatabasePath is null or empty, DatabasePath is built as DefaultSQLDataPath() plus a backslash plus the database name, with no trailing backslash. That value is then copied into DataSourceInfo.DatabasePath. The configured-path branch appends a trailing backslash, so whatever joins the file name onto DatabasePath probably expects one. In the default case the name is glued straight onto the folder name, giving "CfgCfg.vdb4". The existing comment even describes this as intended, so it has to be rewritten too.

I'll make the default branch work like the other one. DataSourceInfo.DatabasePath keeps the bare folder with no trailing separator. DatabasePath gets that folder plus a backslash. I'm keeping the two values distinct instead of storing the backslash in DataSourceInfo. If I stored it there, a later pass would see a non-empty path and add a second backslash.

Before finishing I need to check two things. Other readers of DataSourceInfo.DatabasePath may still expect the old value. And any code that creates the folder or opens the file must now point inside the Cfg subfolder.

A test should run with an empty DatabasePath and assert that the final file path is "<default>\Cfg\Cfg.vdb4". It should also assert that the configured-path result is unchanged.